The protocol window's code-behind still has designer-default handler names such as Button_Click_1 and Button_Click_2, plus a handler named after the mouse event while it also runs on focus. Nobody can tell from the code which control or behaviour a handler belongs to. Each handler should be named for what it does or which control triggers it, so the window is easier to maintain.

Right now Button_Click_1 enables or disables ckbDataInvertida depending on the date and hour checkboxes and then rebuilds the mask preview. Button_Click_2 calls _m.export() and, if that fails, writes an error into protocoloPreVisualizacao. txbNumeroPreDefinido_MouseLeftButtonDown clears the predefined-number box and resets its opacity. Its own doc comment says it runs on both double-click and focus, so the mouse-event name is misleading. I'll rename them after their behaviour: AtualizePreVisualizacao, LimpeNumeroPreDefinido, and btSalvar_Click for the save button. That keeps the Portuguese imperative style the project already uses, like InicieTelaPrincipal.

The method bodies stay the same; only the names change. The risk sits in the XAML. Every Click, MouseDoubleClick or GotFocus attribute that points to the old names probably has to be updated in the same change, or the build or the event wiring breaks. Button_Click_2 is public, so I should also check for outside callers. Testing is mostly a compile check plus a manual pass: toggling a checkbox updates the preview, focusing the number box clears it, and saving still exports.